The income statement does not value the closing stock of goods bought into a warehouse correctly. For a branch whose stock comes from cash purchases, running the list for the whole period should show the purchases and the "Last - time goods" line at the average purchase cost, with no message boxes or error windows. Instead the stock valuation does not find the branch's item data where it runs, so the closing figure is wrong or the run fails. The closing stock drives cost of sales and profit, so it has to be right. A test should lock this in.

In Form43 the valuation step copies the branch's Itms file into the temp folder as ItmTempFNm. It then calls FLGoods_PrepTempFile with the literal table name "Itms". The opening and closing stock sums go through GetGeneralDoble, selecting "From Itms". As far as I can tell the valuation runs against the main database, not the copied file. There the branch's item table is named "Itms" plus Brn_NO (Itms1 for branch 1), so a bare "Itms" probably points at nothing useful. QntBlncLstPr*CostLstPr then never sums the branch's real balances, and MatLastfPr comes out wrong.

I could try to point the valuation at the temp .Mdb copy instead. But the rest of the prep routine and the cost-of-sales rows are written for the main database, so that would mean rewiring the connection logic. The simpler fix is to make a temp table inside the main database. KillTempFileSql("Itms" & Brn_NO) gives me a name and clears any old copy, and a "Select * Into" fills it from the branch table. I then pass that name to both FLGoods_PrepTempFile calls, the whole-period one and the date-range one with the trailing 3, and use it in all three sums: ISOLDQ*ItmCPrice, QntOpenPr*CostOpenPr and QntBlncLstPr*CostLstPr. The valuation writes into its copy, so remaking it on every run keeps the branch's real items untouched. The file copy stays, since other steps may still read it; I should check that.

For the test I want averaging to actually matter. I use two cash purchase invoices on two items at different prices. Item 100 gets 4 at 2.5 and then 4 at 3.5, for 8 units at an average of 3.0. Item 101 gets 2 at 1 and then 2 at 2, for 4 units at 1.5. Purchases total 30, and closing stock valued at average cost should also be 30. A last-price valuation would give a different closing figure.

The test needs the invoice-grid helper from StockTests, so TypeCell has to become Friend Shared. Beyond the two report rows, I assert that no messages were shown and no error windows opened, since a missing table would most likely show up there. I also check that PurInv1 holds four lines with OriFTYPE '011' and CODE2 '41', which confirms both invoices were saved against Purchases.